The download engine's public accessor for the download list is misspelled as GetDownloadtems, and a region label in the engine reads "Singelton". Since code in the GUI and the tests calls this accessor, the typo spreads to every caller and makes the API look careless. Correct the spelling throughout so that callers use GetDownloadItems, with no change in behaviour.

Right now DownloadEngine exposes GetDownloadtems(), which only returns CommonSettings.Default.DownloadItems. It has callers in the list-rebuilding code in the form and in this test file: the checks after unchecking one item, after "Check All" and "Uncheck All", and after "Remove" when only one item should be left. Renaming the method leaves callers that don't compile until they are updated too, so I am changing the declaration and each call site together. I considered keeping an obsolete forwarding alias, but the callers I know of are all in the project, and a second name for the same thing would only keep the misspelling alive. I am also fixing the "Singelton" region label, which has no effect at runtime.

Before I finish, I want a project-wide search for "GetDownloadtems" in case a call site is elsewhere. That includes reflection or string references, which the compiler would not flag. The test's assertions and expected values stay as they are, so they show that the rename did not change any behaviour.